The syntax editor class doesn't build against the current syntax interfaces. Its `ISyntaxEditor` implementations still use single-letter member names (`a`, `b`, `c`, `d`) that no longer match the interface. Its completion override is named `GetHighlightKind` and takes a `b4`, yet it calls `base.GetStyleOf`. It also returns `ParseStage.c`, which isn't a value of the enum. The class needs to line up with the descriptive interface, the completion-request type and the named `ParseStage` values. When it does, typing '<' should again open the member list, and the code will be readable.

Today this class implements `ISyntaxEditor` explicitly through members named `c()`, `d()`, `a(String, bool)`, `b(String)` and several more overloads of `a`. The overloads differ only by parameter list, so which one is which has to be worked out from the bodies. `c()` returns `GetContext()` as an `ISyntaxView`, and `d()` returns `GetObservers()`. The `a` that takes a string and a bool forwards to `AddSuppression`, and `b(String)` simply returns null. The `a` taking an `INodeList` clears the duplicate registry and sets depth recursively. The `a` taking a token, a point and a `ref int` also clears `registeredNodes` and then builds a node list. One `a` returns an object with `out ParseFlags`, and one seeds `A_5 = -1` and `A_6 = 0`. The last `a`, returning an int, clears the item list and adds only the given token. The interface is moving to descriptive names, probably in a file I still need to check. Explicit implementations must match it exactly, so every one of these has to be renamed or the class won't compile.

From what each body does, I'll use these names: `GetView` and `GetItems`, then `SetState` and `GetState` for the string pair. The two node-gathering overloads become `Collect`, the object-returning one `Evaluate`, the one with start and end points and out indices `ResolveRange`, and the list-filling one `CollectChildren`. Keeping both `Collect` overloads under one name is fine, since their parameter lists differ. I am not touching any bodies. Clearing the registry, the null return from `GetState`, the -1 and 0 seeds, and the clear-then-add behaviour all stay as they are. The existing comments about those behaviours stay too.

The completion override is the part that is actually broken. It is declared as `GetHighlightKind(b4)` but calls `base.GetStyleOf(A_0)`, so it isn't really overriding the base method. The parameter type is now `CompletionRequest`; the `b4` name is gone from the `Attach` signature and from the editor's `SelectionChangedHandler` too.

The return value `ParseStage.c` doesn't exist either. The enum is being renamed to None, QuickInfo, ListMembers, ParameterInfo, CompleteWord, ListAlternatives and ListSnippets. The sibling parser's comment calls '.' "stage c" and '(' "stage d", and those map to ListMembers and ParameterInfo. So for '<' on a kind-0 token, ListMembers is the intended value here. Renaming the override to `GetStyleOf(CompletionRequest)` makes it a true override, which is better than adding a separate `GetHighlightKind` on the base.

I'm keeping the `(int)A_0.c == 0` check and the '<' test as they are. Every other character, and any non-zero kind, still falls through to the base. I'm not renaming the `c` and `b` fields on the request; that belongs with the request type itself.

Anything else that calls these interface members by their old letters has to move to the new names too. So does any code referring to `Stage1`..`Stage6` or to `b4`; I still need to search the project for those. A test should first confirm that the project builds. It should then check that `GetStyleOf` returns ListMembers for a kind-0 '<' and defers to the base for other characters. It should also check that `CollectChildren` leaves exactly the one token in the list, and that `ResolveRange` reports -1 and 0 through its out indices.